The screenshot sequences no longer build against the current core types. The floor colour shots still create users with an `IsManager` flag, and sibling sequences use other stale role flags and enum values. As a result, the screenshot tool cannot produce the documentation and parity images. Each sequence should compile again and show the same people with the roles they are meant to have: Горан as supervisor, Марко as an ordinary waiter.

The floor colour sequence creates users at three call sites. Горан gets `IsSupervisor: true, IsManager: true` and opens floor setup through an admin context. Марко is created with both flags false after each colour edit and once more in the final restore, to redraw the home floor. `UserInfo` now probably carries `IsSupervisor` and `CanDiscount` as its two role booleans, so the `IsManager` named argument no longer binds and the file fails to compile. The nearest current meaning is a supervisor who may also give discounts. Горан keeps both flags true and Марко keeps both false, so what each can reach in the shots should not change.

I keep the named-argument style rather than switching to the positional `false, false` form used elsewhere. The flags stay readable at the call site, and two adjacent booleans cannot be swapped silently. The same compile break runs across the other sequences. Those use different stale role names, renamed `ModifierKind` and `DeviceKind` members, and constructors that gained parameters, so they need fixing at the same time or the tool still won't build. The check is that the project compiles and this sequence still saves its floor shots with the new room colour, then restores the colour and view setting afterwards.